The Gund4m boss has two problems. When it overheats, one of its smoke effects never appears, because the condition that should trigger it can never be true. When the boss dies on a hosted game, the server keeps its "InBullet" connect guard, so players may stay unable to join after the fight. The smoke should show, and joining should be allowed again once the boss is defeated.

In the overheat effect code there is a branch guarded by iCounter % 2 == 4. A remainder of 2 can only be -1, 0 or 1, so the branch never runs and the second white soft-split smoke particle near (361,183)–(358,197) is never spawned. The intent is clearly to alternate with the other emitter, so I'll compare against 1, which fires on odd ticks. I should check that this doubled particle output looks right and that nearby branches don't already use the same residue.

In the death sequence, after the red explosion and the "Gund4m_Death" cue, nothing releases the "InBullet" entry in xServerHelper.lsTemporaryConnectGuards. It is probably added at the start of the fight to block joins mid-encounter. Only the server owns that list, so I gate the removal on CAS.NetworkRole == Server. Removing a missing key from the collection should be harmless, though I'll confirm its type tolerates that. A test should confirm the odd-tick smoke appears and that after the boss dies a client can connect to the server again.